On machines whose locale uses a comma as the decimal separator (for example German), the enemy movement paths and spawn positions read from the level tables come out wrong, or fail to load at all. Decimal values like "0.5" should read the same on every locale, so levels play identically everywhere.

MovePath.Init reads movespeed, movedirx, movediry and movetime with a bare float.Parse. That uses the current culture. Under de-DE, "." is not the decimal separator, so "0.5" is either misread or rejected, depending on how the parser treats the group separator. The table data is written with dots no matter where the game runs, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture to each call is the direct fix. Changing the thread culture globally would be the wrong tool here, because it would also touch display formatting elsewhere. The integer fields go through Convert.ToInt32 and hold whole numbers like "1" and "0", so I leave them as they are.

GeneratorInfo.Init parses genposx and genposy the same way, so it needs the same fix. A test should switch CurrentCulture to de-DE and parse one node carrying all these attributes, including negative values like "-1" and "-0.5". It then asserts the exact floats and that GetGenPos returns (1.5, -0.5, -5). Finally it restores the culture in a finally block.